The new-project dialog keeps its OK button greyed out until both the folder and the project name are filled in, without saying why. It also quietly trims spaces from what was typed. It should instead always let the user press OK or Enter, and hand back the folder and name exactly as entered. Checking the input and reporting problems should be left to whoever opened the dialog.

Today FormNewProject starts with buttonOK.Enabled set to false. A shared text_TextChanged handler on textPath and textName re-enables it only when MyPath and MyPrjName are both non-empty. Those two properties return the Trim()med text, so what the caller receives is not quite what the user typed. A greyed button gives no hint about what is missing, and trimming changes the name without telling anyone. That matters because the name becomes both the project folder and the stem of "<name>.iScada". I could keep the gating and add a hint, but that is still a second place deciding what a valid project is. I would rather the dialog simply collect text and return it unchanged: drop the handler, the initial disable and the trimming, and fix the class summary so it no longer promises that OK waits for both fields.

With AcceptButton set to buttonOK, Enter now always closes the dialog with OK, even when a field is empty or holds only spaces. The code that opens this dialog, probably mainForm's new-project handler, still needs a look to confirm it rejects empty or blank values rather than creating a project from them. A test should drive the dialog modally, type values with surrounding spaces, and assert that MyPath and MyPrjName come back unchanged. It should also check that OK is clickable and returns DialogResult.OK when both fields are empty.